The wrapper classes in the GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata namespace, PageOrientation among them, refer to their dependencies through opaque numbered aliases such as ns0, ns1 and ns2. When reading a constructor or cast helper, nobody can tell which alias means the Aspose.Page XPS metadata types and which means the interop marshaling layer without scrolling back to the top of the file. The numbering is also inconsistent across sibling files: the same interop namespace is ns1 in one file and ns3 in another. The wrappers should use descriptive alias names, consistent across the files, with behavior exactly unchanged.

Today this wrapper for XpsMetadata.PageOrientation opens with three alias directives. ns0 points at Aspose.Page.XPS.XpsMetadata, ns1 at Aspose.WrpGen.Interop and ns2 at Aspose.WrpGen.Generic. Every member then goes through those aliases. The constructor builds a PageOrientation from an array converted by ns2.SiApiArray_62ADF1C5.ToProtoArray and hands it back through ns1.GenericMarshaler.FromNotNullInstance. The btp_CastTo overloads use ns1.GenericMarshaler to unwrap and re-wrap, and test the type with an "as" cast against ns0.PageOrientation. Both the catch clause for ns1.PyInterruptContextException and the call to ns1.ExchangeHost.ReportException lean on ns1 as well.

The trouble is only readability. A name like ns1.GenericMarshaler says nothing about its origin, and the numbering carries no meaning. In one sibling file that touches PageMediaSize.PageMediaSizeOption, the interop namespace is aliased ns3, not ns1, so the same number does not even mean the same thing from file to file. I want each alias to be the last segment of the namespace it stands for. That gives XpsMetadata for the Aspose.Page types, Interop for the marshaling layer and Generic for the array helpers.

I considered dropping the aliases and writing plain using directives. The ns0 alias exists to qualify the wrapped type, though. The target type PageOrientation is referenced directly, and this wrapper code sits in a namespace that ends in WrpNs_XpsMetadata, so fully open usings could create ambiguity, or at least make it unclear which PageOrientation is meant. Writing out fully qualified names everywhere would bloat already long lines. Keeping aliases but giving them meaningful names keeps the qualification explicit and short. Naming the alias XpsMetadata matches the final segment of its target, so XpsMetadata.PageOrientation reads naturally. I should check that nothing else in scope is also called XpsMetadata, Interop or Generic in a way that would clash. Members of the enclosing namespaces take priority over these file-level aliases in name lookup, so a clash could show up as a silent rebinding rather than a compile error.

The edge cases are all about doing this mechanically and completely. Every occurrence has to move over: parameter types such as VariantArg*, the typeof expression in the type getter, the explicit cast in the conversion helper, the "is" test in btp_IsAssignable, and the catch clauses. A leftover ns1 would fail to compile, which is fine. A partial rename that mixes styles within one file would be worse for readers. The return codes stay as they are. The constructor returns a zero handle on failure, btp_CastTo returns 1, 0 or -1, and the other helpers return 1 or 0. So does the ordering where null is checked before the "as" cast. Only identifiers change; control flow and constants do not.

The same rename has to be applied to the sibling wrappers in this namespace, including PageNegativeImage and PageMirrorImage with their own SiApiArray helpers, and the PageMediaSizeOption file that uses ns3. Each file should get the same three names wherever it imports those namespaces. If these files come from a shared template, the template probably needs the same update, or the numbered names will come back. That still needs a look.

For testing, the main check is that the project builds with no remaining ns-prefixed references. Existing interop tests should then pass unchanged. A useful pin is that constructing a PageOrientation from a host array still yields a non-zero handle. btp_CastTo on null should return 1, and on an unrelated object it should return 0. btp_IsAssignable should report 1 only for a PageOrientation instance. Those results show the rename left behavior intact.